The image-processing configuration class and its sibling image and utility classes carry several misspelled or misleading private names. The gamma-table builder is called `__SetGammatLut`, the contrast-table pointer is `m_pContrasrLut`, and the copy routine holds a class instance in a local with a struct-style `st` prefix. Siblings have `nLenth`, `__PointerVaild`, `emInValidBits` and an 8-bit buffer named `m_pProcessBit8`. These make the code hard to search and misread. The internal names should be spelled correctly and follow the project's prefix conventions. Behaviour, public members and native function names must stay exactly as they are.

The configuration class has three setup paths: the constructor, the reset path, and `SetGammaParam`. Each builds the gamma table through a private method spelled `__SetGammatLut`. The constructor and reset path then build the contrast table into a field spelled `m_pContrasrLut` and recompute the colour-correction parameters, and all three rebuild the combined table through `__GetLut`. `GetContrastLut` returns that contrast pointer, and `Destory` frees it alongside the gamma table, the CC array and the processed table. The copy routine builds a new `CImageProcessConfig` into a local called `stConfig`. It pushes contrast, gamma, lightness, saturation and the user CC transform through the setters so the copy rebuilds its own tables, then assigns the remaining flags and fields directly.

Nothing here is broken at runtime. The need is readability and searchability. Someone grepping for "Contrast" or "GammaLut" misses the field and the method. A stray "t" in `SetGammat` suggests a meaning that isn't there. The `st` prefix elsewhere marks structs such as `m_stColorTransformFactor`, so using it for a class instance is misleading. I want the private method to read as a gamma-table setter, the field as the contrast-table pointer, and the local with the `obj` prefix already used for objects like `objCfg`.

I only touch private members and locals. `__SetGammatLut`, `m_pContrasrLut` and `stConfig` are all private or local, so every reference lives in this class, and the compiler will flag any I miss. The names of native imports stay as they are, including the `DxImageProc.DxGetGammatLut` call and the string "DxGetGammatLut" passed to `ErrorHelper.CheckDxErrorCode`. Those names probably have to match the native library's exported entry point, and the error text should keep naming the call that failed. Public members such as `GetContrastLut` and the overridden `Destory` keep their names, because callers outside this class depend on them.

The same kind of cleanup goes into sibling files in the same pass. In the frame-data class, the 8-bit conversion buffer becomes `m_pConvertBit8`. That matches `m_pConvertBit8Temp` and `m_pConvertRGB24` and reflects that `ConvertToRaw8` fills and returns it. Its doc comment that names the field is updated to match. The processing paths rename `emInValidBits` to `emValidBits`, since it holds the valid bits and has nothing to do with "invalid". In the utility class, `nLenth` becomes `nLength` and the `__PointerVaild`/`__LengthVaild` helpers become correctly spelled. Those helpers are private, so their definitions and every call site change together, and I still need to check the rest of that file for remaining callers.

Edge cases are few because semantics don't move. `__SetContrastLut` keeps its allocate-once logic: when the pointer is zero it allocates from the queried length, then fills it. `Destory` must still free the same pointer, so after a rename I confirm that `FreeHGlobal` gets the renamed field and that no old spelling lingers in a conditional. Any reflection or serialization that relies on private field names would break silently. This is probably not used for these fields, but it is worth a quick search.

For tests, success means the build compiles and behaviour is identical. A useful pin is that a copied configuration has the same contrast, gamma, lightness, saturation, valid bits and flags as its source, with its own non-zero contrast table distinct from the source's pointer. Another is that `GetContrastLut` returns a non-zero pointer after construction. On the frame side, `ConvertToRaw8` should return the same buffer across calls and copy width times height bytes into a caller array.